QuoteController.DisplayMessageBox copies its viewFlag parameter into a redundant local, viewFlag2, and uses the copy everywhere. It should read cleanly without the duplicate variable while behaving exactly as it does now. This belongs to a wider cleanup of dead or duplicated locals across the project's controllers.

DisplayMessageBox copies viewFlag into viewFlag2. It forces the copy to false when txt_msg is empty and returns early if m_diplay_status already equals the copy. Otherwise it stores the copy, activates the game object, sets the label text and passes the copy to m_tweenInst.Play. The original viewFlag is never read again after the copy is made, so the local adds nothing. In C# a bool parameter is passed by value, so reassigning viewFlag directly cannot affect the caller, and every use can refer to it instead.

I'm making the same edit in AlertController, whose DisplayMessageBox has the identical pattern, so the two stay in step. Nothing else changes: the empty-message override, the same-state early return, the hidden-widget loop, the label assignment and the tween direction all stay as they are. A test should check these cases. An empty message with viewFlag true is treated as a hide. A repeated request for the current state leaves the label and the tween alone. A real change still plays the tween in the requested direction.